The interop wrappers for the fit-enum view model and its native handles have no single, reliable way to tear themselves down. Nothing guarantees that the native holder memory behind `pPtr` is freed at most once, or that the registered property destroyers run exactly once. Repeated disposal, or a dispose followed by finalization, should be harmless: no double free and no destroyer running twice. The same holds for the sibling wrapper classes.

Today `EditableFitEnumViewModel2`, `EditableFitEnumHandle` and `FitEnumObserverHandle` each expose a public `Dispose()` that calls `Dispose(true)`, then `GC.SuppressFinalize` and `GC.KeepAlive`. The view model holds an `Action m_PropertyDestroyer`, and the handles hold a raw `pPtr` to a native holder. I still need to check how the existing dispose paths and finalizers touch these fields. The need is one place per class that releases them idempotently.

For the view model, I copy `m_PropertyDestroyer` into a local, null out the field, and only then invoke it with `?.Invoke()`. Clearing before invoking means a destroyer that re-enters disposal finds nothing left to run. A destroyer that throws also won't be retried. Because the field is a multicast delegate, every registered destroyer runs at most once.

For the handles, I check `pPtr` against null, call `NativeMemory.Free`, and set `pPtr` to null. A second call then does nothing. I keep two separately named helpers, one for the dispose path and one for the finalizer path, even though their bodies match. That way each call site reads for what it is, and the two paths can diverge later without disturbing each other. The same additions go into the matching classes in the other interop files. Whether each class's dispose and finalizer code actually calls these helpers still needs a look.

A test should dispose each wrapper twice and assert that `pPtr` ends up null and a counting destroyer fires exactly once. It should also confirm that finalization after an explicit dispose does not free again.